There is no test that checks drawings on a chart end to end. A horizontal line is added from the drawings sheet, then placed, then removed, and nothing pins down that the chart's saved drawings follow each of those steps. Such a test needs a simple sheet context that stays on one thread. Today that context is private to one test class, so no other test project can reuse it.

Right now the TradingCentral target levels tests declare a private nested SheetContext. It implements IThreadSafeContext<ChartSheetKind?> by keeping a single value, MainThreadValue, which UiThreadValue simply mirrors. SetValue assigns that value, and the change events are declared but never raised. That is enough for those tests, which only read back the sheet that ended up selected. I now want a drawings test in the infrastructure test project that does the same thing: open the drawings sheet, run AddHorizontalLineCommand, and check that the sheet context goes back to null.

I could write a second copy of the stub, but I would rather move SheetContext out to a public class in Mobile.ViewModels.Tests and have the infrastructure tests reference it. Its members stay exactly as they are, so the TradingCentral tests keep their behaviour and now pick up the shared type. The new test should cover three things. After the command runs, a single horizontal-line prototype sits in the repository, the sheet has closed, and the chart's Drawings list is still empty. Once CreateDrawingFromPrototype is called, that drawing's id appears in chart.Drawings. Removing the drawing empties both the repository items and chart.Drawings.